In this list view with embedded editing controls, removing an embedded control leaves it wired to the list view's text-change handling. If that detached control's text changes later, the list view tries to update a subitem it no longer owns and can fail. A removed control should have no further effect on the list view.

When an embedded control is removed, the code takes it out of Controls and drops its entries from boundedItems and boundedControls. It never unsubscribes BoundedControlValueChanged from the control's TextChanged event. The handler probably ends up in SetBoundedControlSubItemText. That method asks GetBoundedControlSubitem for the subitem and then reads its Text straight away. For a control that is no longer in the tables, the lookup probably returns null, so reading Text throws.

My first fix is to detach the TextChanged handler in the removal branch, next to the other cleanup. That closes the leak at its source. I also want a null check in SetBoundedControlSubItemText that returns early when there is no subitem. That covers any other path where a control is no longer bound, such as a lookup that misses, and it costs nothing.

A test should remove an embedded control and then change its text. It should check that nothing throws and that no subitem text or change notification is produced.